Calling ResetShowFontTypeIndicator or ResetShowFontNamesInFont on the font name editor changes the stored value, but the embedded editors do not pick it up and no change notice is raised. The UI and any listeners stay stale. Resetting should behave exactly like setting the property to its default.

Right now both Reset methods write straight to the backing fields, showFontTypeIndicator and showFontNamesInFont, and assign the defaultShowFontTypeIndicator and defaultShowFontNamesInFont constants. The existing comment says this skips the editor sync and the change notification that the public property setters perform. The fix is to have each Reset assign through ShowFontTypeIndicator and ShowFontNamesInFont instead, so they share the setter's single code path. The other option would be to copy the sync and notify calls into each Reset, but that duplicates logic and can drift from the setters. I'll also update the comment.

I still need to check whether the setters skip work when the value is already equal. If they do, resetting an already-default value probably does nothing, which is fine. A test should reset after setting a non-default value and check two things: the embedded editors reflect the default, and exactly one property-change notification fires for each property.